Every public update method on the progress class (the UpdateDetail overloads, UpdateStep, MoveToNextStep overloads and the plain update entry point) starts with the same hand-copied guard: drop the call when the loop thread is inside an event handler. Because the condition is duplicated in about a dozen places, it is easy to get one copy subtly wrong or to forget it in a new method. I want the rule stated once, with a name that says what it means, so every entry point clearly applies the same check and behaviour stays exactly as it is today.

Right now each public entry point repeats the test `_firingEvt && Thread.CurrentThread == _fireThread` and returns early when it is true. The comment at the top of the plain update method explains the intent. Only calls made from the loop thread while it is inside a handler get dropped, so a handler that calls back into this object cannot recurse through FireProgressUpdated. Calls from other threads still go through even while a handler is running. The same expression appears in the UpdateDetail overloads, UpdateStep, and all the MoveToNextStep overloads.

The problem is not a bug in behaviour. It is that the rule exists as a dozen literal copies. Anyone adding a new overload has to copy the expression exactly. A slip, such as dropping the thread comparison or checking only `_firingEvt`, would quietly change which calls are suppressed. Reviewers also have to re-read each copy to confirm it matches the others.

I'll add a private expression-bodied property, `InHandler`, next to `_fireThread`, with a short comment saying it is true for a call that a handler makes back on the loop thread. Every guard then becomes `if (InHandler) return;`. I prefer a property over a private helper method because this is a pure read of two fields with no side effects, and the property reads naturally in a guard clause. I'm deliberately not folding the guard into FireProgressUpdated. The UpdateDetail and UpdateStep overloads write to ProgressInfo before firing, and MoveToNextStep changes the step state. A reentrant call from a handler must not mutate that state either, so the check has to stay at each entry point.

Edge cases stay as they are, because the property evaluates the same conjunction in the same order. When `_firingEvt` is false, the thread comparison short-circuits as before. When `_fireThread` is null, the comparison is simply false. The formatting overloads forward to their base overloads, which check again; that double check is harmless and unchanged. The existing comment in the plain update method still reads correctly, so I'll leave it. I should check whether any other methods further down the file, such as close or finish paths, carry the same inline expression. If they do, they should use the property too, for consistency.

Tests should confirm the behaviour is unchanged. A ProgressUpdated handler that calls UpdateDetail, UpdateStep or MoveToNextStep on the firing thread should neither recurse nor change ProgressInfo. A call from a different thread while a handler is running should still apply and fire. Outside a handler, every overload should update its state and raise ProgressUpdated as before.